The two `_EntityPropDataBinder` overloads, one binding from a DataRow and one from a DbDataReader, each carry their own copy of the loop that walks a join's MemberPath to find the target property and its owning object. Any fix or change to how nested join paths are resolved has to be made twice and can drift between the two. The path resolution should live in one place so both overloads behave identically. Binding behaviour must not change.

Today both binders start with item_value set to the item and pi set to null, then loop over join.MemberPath. For the first member they take the property from item_value's type. For each later member they first replace item_value with pi's value and then look the member up on that value's type. The copies match line for line. Afterward the DataRow overload converts the row with DataModelConverter.ToModel and sets it on pi, and the reader overload checks whether the property is a List<> before binding.

I'll pull the loop into a private static helper. It needs to return two results: the final PropertyInfo, and the object that owns it, which is what SetValue must target. So I'll return the property and pass item_value by ref, rather than a tuple or an out pair. That keeps each call site to two lines and leaves the rest of each binder untouched. The helper uses no instance state, so it can be static.

The edge cases stay exactly as they are now. An empty MemberPath still yields null. A null intermediate value, or a member name that doesn't exist, still throws at the same point. Tests should pin down that a nested path two or more levels deep binds onto the inner object, not the root, in both overloads, and that a single-level path still sets the value on the item itself.